Scanning a FAT16 partition finds almost nothing, and the FAT side of recovery is unreliable on both FAT16 and FAT32. A FAT16 volume opened through GetFileSystem never gets its boot sector parsed, so its geometry stays zero. Even once parsed, data clusters are located from the wrong base. Deleted files past the first cluster's worth of root entries are never listed. FAT sectors are read with a wrong size and position. Deleted files with long names, their sizes and their folders should be listed, and recovery should write back the exact original bytes.

In the FAT16 branch, FirstClusterSector is set equal to RootDirectorySector, and cluster n is read at FirstClusterSector + n * SectorsInCluster. Cluster numbering starts at 2 and the data region begins after the fixed root region, so every cluster lands in the wrong place, the early ones inside the root. The base should be FirstDataSector - 2 * SectorsInCluster. With that base, cluster n starts at FirstDataSector + (n - 2) * SectorsInCluster, and the existing multiply-and-add stays unchanged everywhere. I prefer this to rewriting each read site with an explicit n - 2, because this file and the other FAT class both compute sectors as FirstClusterSector plus a multiple.

The FAT read loop is also wrong. It passes BPB_ResvdSecCnt + i * BytesPerSector as the length and a fixed Offset + offset as the position. So it reads a growing block from the same spot on every pass instead of sector i of the FAT. Each pass needs BytesPerSector bytes at Offset + (BPB_ResvdSecCnt + i) * BytesPerSector. The other FAT class has the same mistake and needs the same fix. When walking a FAT16 chain, the loop stops only on a missing entry or on 0xFFF8 and above. A free entry (0) or the reserved value 1 is then followed as if it were a cluster, so the walk must also stop when next is below 2.

The root directory needs its own handling. The old base happened to map RootDirectorySector to cluster 0. With the corrected base, that no longer holds, so I map the root sector to cluster 0 explicitly. When I read cluster 0, I read the whole root region, RootDirSectors long, from RootDirectorySector rather than a single cluster. Cluster 0's FAT entry holds the reserved header value, which on this volume is already an end-of-chain mark, so the chain ends straight away and the root is read once. The entry loop and the long-name boundary check both compare against SectorsInCluster * BytesPerSector. They have to use bytes.Length instead, or the root would still be cut off after one cluster's worth of entries. For the root, a long name that crosses the end of the region finds no next cluster, and the existing "chain ran out" path handles that.

Outside this file, GetFileSystemInternal creates a FAT16 object without calling ProcessFirstSector. That branch has to parse the boot sector, as the FAT32 branch does. Both branches need Pointer set before parsing, because ProcessFirstSector reads the FAT through that handle, and GetFileSystem only assigns Pointer after the object is returned. The other FAT class computes a subdirectory's first sector from DIR_FstClusLO - 1. Now that FirstClusterSector absorbs the -2, it should use the plain cluster number, combined with DIR_FstClusHI shifted left 16 for FAT32.

One edge case is the unsigned subtraction for the base. FirstDataSector always lies beyond the reserved sectors, the FATs and the root, so it should exceed 2 * SectorsInCluster on any real volume. I would still keep an eye on degenerate boot sectors.

A test should build a real disk image with FAT32, NTFS and FAT16 partitions, then open each one through GetFileSystem with its byte offset and size. The FAT16 root should hold enough live files, with long names, ahead of the deleted one that the deleted entry lies past the first cluster. Deleting a folder whose cluster sits next to a live folder's would check the cluster arithmetic. The test should assert that each deleted file appears with its parent name, long name and size. It should also assert that recovering each file writes exactly the original bytes, and that the expected number of files is recovered on every partition.